When the admin API hits an unexpected failure, such as saving a client with a key that belongs to another tenant, it returns 400 and passes the raw exception message to the caller. Outside Development it should return a server error with a generic message, keeping the details for the log.

Right now the exception filter's OnException copies context.Exception.Message into the Error it returns and defaults the code to 400. Only the non-ExceptionEx branch logs. So a database failure is reported as a client error, with its internal text in the body. My fix keeps the ExceptionEx path as it is, because those messages are meant for users. For any other exception I set the code to 500, and outside Development I replace the message with "An unexpected error occurred.". The full message still goes to logger.LogError. Development still gets the real text, which helps when debugging.

To test this in Production I need the test fixture to host a second instance with that environment, using ProductionClient. In the Clients test I create a client as one tenant. Then I save it under that ClientGuid as a different tenant. This probably fails in the database. The test checks for 500 and the generic message. The /download middleware passes API errors through, so it needs its own review and tests.